The AvalonShip actor is declared in a different namespace from the other actors it works alongside, and it imports namespaces it never uses, some of which may not resolve. This clutters the code and can break the build. It should sit with its sibling actors and import only what it uses.

AvalonShip is declared in Paris.Game.Actor.Objects, while actors such as the Anubis boss are declared in Paris.Game.Actor. It also imports Paris.Engine.AssetManagement and Paris.Engine.Collision, which it probably does not use. Other files in this cleanup drop similar dead usings and adjust qualified names such as Player.Player and System.ComponentModel, so the aim is a consistent namespace layout across the actors. I will move the class into Paris.Game.Actor and drop the two unused imports. Keeping the old namespace and adding imports to every caller would preserve the inconsistency, so I reject that.

I still need to check a few things. Any code that names AvalonShip through Paris.Game.Actor.Objects must change. Level data that stores full type names for serialization or the editor also needs a look. Stage imports both Paris.Game.Actor and Paris.Game.Actor.Objects, so I must confirm that the Objects namespace still holds other types. A test should pin down that the project compiles and that a level containing AvalonShip loads, with the ship rising when message 44 arrives.